Test save folders are currently created in the system temp directory and never cleaned up, so they pile up across runs. Test saves should instead live beside the test binaries and be cleared when a test run starts, leaving no leftovers behind.

Today `NewFolder` calls `Directory.CreateTempSubdirectory("saves")`, which puts a uniquely named folder under the OS temp path. Nothing deletes these folders, so every test that asks for a save folder leaves one behind, and they build up in the user's temp directory. I want all of these under one root I control: a "saves" directory in `AppContext.BaseDirectory`. Each call still needs its own folder so tests do not collide, so I create a subfolder named with `Guid.NewGuid().ToString("N")`.

Cleanup goes in `KeepStartState`, which is already a `[ModuleInitializer]` and runs once before any test. There I delete the whole saves root recursively if it exists, so each run starts clean. I delete at startup rather than at teardown because teardown may not run if a run is aborted. Folders from the last run stay on disk until the next run, which also helps with debugging. `CreateDirectory` creates missing parent folders, so the root does not need to exist first. A test should check that `NewFolder` returns distinct paths under the base directory's saves folder.